The shared infrastructure library has been renamed from ElraRa to WeR, so its namespaces now start with WeR.Infrastructure. The BL settings and ADL config-file generation code still imports the old ElraRa namespaces and needs to point at the renamed ones so it resolves and builds again.

This file in BL.Settings.Adl.ConfigFileGeneration pulls in ADL entities, config-file-generation entities, the IoC container, the configuration-file-creation and panel interfaces, and the ADL rules policy interfaces, all through ElraRa.Infrastructure using directives. The infrastructure library now exposes those under WeR.Infrastructure, so the old directives no longer resolve. I'm keeping every sub-namespace path exactly as it is, including the existing "Entites" spelling and the doubled Infrastructure.Infrastructure.Ioc segment, and only swapping the root. Fixing those spellings at the same time would spread past this rename. The LORRITOR.Zeus and System imports stay untouched.

The same rename has to go through the sibling rule, validator and FtpManager files. It also covers fully qualified references inside code bodies, like AdlRulesPolicyForVendor, and identifiers that carry the old name, such as ElraRaLogicalUnit, which becomes WeRLogicalUnit. A project-wide search for any leftover "ElraRa" text still needs doing. There is no change in behaviour, so the real check is that the solution compiles and the existing ADL config-generation tests still pass.